A data grid columns node that has no child elements, or whose first child is not an element, is not handled correctly when the model is built. An empty columns node should simply yield no columns, instead of misbehaving or producing a bogus column.

Right now ReadItemElements calls MoveToFirstChild and ignores the result, then enters a do-while that adds a column before it ever checks for a sibling. If the columns node has no children, the navigator stays on the columns node itself, and the loop body runs against the wrong node. If the first child is a comment, whitespace or text node, the navigator lands on a non-element and the loop treats it as a column. The doc comment already admits that a first child is assumed to exist.

I'll use MoveToChild(XPathNodeType.Element) so the navigator lands on the first element child, skipping other node types, and return early when there is none. That keeps the do-while shape and is smaller than rewriting it as a while loop. The unused iterator stays as it is. I should still check that the loop's sibling step also skips non-element nodes. Tests should cover an empty columns node giving an empty list, a comment before the first column, and the normal case giving columns in document order.